Several order-handling bugs in OrderObj need fixing. When a customer finishes, every leftover grilled fish in the kitchen stack is thrown away, when unclaimed fish should stay on the stack and be saved. Fever can send off a special guest who is already leaving. The "any fish" icon still shows on orders that ask for specific fish. When a customer takes several fish, some are skipped.

The loop that hands grilled fish to a customer calls _grilledFishObj.Remove on element i and then moves on to i+1. The next fish slides into the freed index and never gets checked, so the fish that directly follows a match is skipped. The simplest fix is to step i back after each removal. I am keeping the forward loop instead of turning it into a reverse loop, because ArriveFish runs inside it and its order may matter. In the fever branch, ExitClientNotPenelty fires for any _specicalGuest, even one whose _leaveClient is already set. I'll check that flag so the exit doesn't run twice. The order setup never hides _anyFish, so I'll turn it off before the order types are listed.

The biggest change is in the result step. It clears _kitchenMN._grilledFishStack wholesale when a customer is done, which wipes fish the customer never took. I'll drop that clear. The customer's own fish should already leave the stack somewhere else, and that still needs a look. Tests should cover three cases. First, a fish grilled while nobody waits stays on the stack, and it is saved in _grilledFishData after another customer is served. Second, a special guest's _anyFish is inactive. Third, the gold total counts the extra fish.